The mage's invocar_bestia spell summons a saddled Lox that disappears after about 45 seconds, even while the player is riding it. A ridden beast should stay until the rider dismounts, then leave roughly 45 seconds later, so a ride isn't cut short mid-journey.

Today the summoned Lox from invocar_bestia probably has a fixed lifetime of about 45 s that counts down no matter what, so a player riding it gets dropped when it despawns. The fix needs the despawn logic to check whether the Tameable's saddle has a valid user (m_saddle.HaveValidUser()) and, while it does, hold off removal. Restarting the 45 s countdown once the rider gets off fits the wanted behaviour better than merely pausing it, because a pause would leave an unpredictable remainder. That change lives in the spell's summon or despawn code, which still needs a look.

The test should pin down the whole cycle. Cast the spell, check the hover text offers "[E] Ride", interact, and wait 60 s. The Lox must still exist with a valid saddle user. Dismount and wait 40 s: the Lox is still there and the player is no longer attached. After 8 more seconds the Lox is gone. Since the 40 s wait is under 45 and the total of 48 s is over it, the timer must count from the dismount and not from the summon.